During the tutorial, after the player finishes a fusion and returns from the result, the compose screen's map button stays locked. The guide says "点击地图回到地图" (tap the map to return to the map), but the player cannot leave, and the tutorial stalls. The map button must be usable at that point.

Right now, when StartTutorial sees that we came back from fusing, it sets _step to the last guide step and shows the map hint. In that same call it also sets _seqCompose._btnMap.isEnabled and calls UpdateColor(true, true). The comment I'm writing states that SeqCompose locks the map button after StartTutorial runs, so my enable gets overwritten and the button stays dead. Enabling it once, earlier or later, depends on that ordering and breaks easily. Instead I'll check in Update: while _step equals _guideText.Length - 1 and the button is not enabled, enable it and refresh its color.

The guard on isEnabled means the work runs only when the button is actually locked, not every frame. Normal steps start from 0, so they do not begin at the last index. One thing to confirm: no earlier step can reach that final index while the button should stay locked. A test should return from a tutorial fusion, wait a few frames, and assert that the map button is enabled and that tapping it loads the map.